Three things in the game controller need fixing. While the game is paused, with the main time scale at zero, sounds keep playing, and they should hold until play resumes. In co-op, nothing keeps track of which player is a ghost or has already left the level, so code that needs to know this gets stale answers. The challenges a player picked are also lost at startup, because the controller starts with an empty challenge list instead of the one in the persistent session data.

Each frame, the per-frame update handles freeze frames and calls SetTimeScale, but nothing tells audioHandler that the game has stopped. I'll check mainTimeScale right after SetTimeScale. When it is 0 I call PauseAllSounds, and when it is nonzero I call UnPauseAllSounds. A private soundsPaused flag makes each call fire only once per transition. Without that flag, every paused frame would hammer the audio handler, and an unpause would fire every frame during normal play. Driving this from the frame loop covers every route into a pause, so I don't have to hook each menu separately.

For co-op, ghostPlayer and finishedLevelPlayer should be recomputed each frame from playerAgentList, using each player's ghost and finishedLevel flags. I clear both fields first so that a revived player, or one who hasn't finished, doesn't leave a stale reference behind. This only runs when coopMode is set. In single player the fields are left alone, and I should probably confirm that nothing in single player expects them to be set. If two players were both ghosts, the later one in the list wins. That is acceptable because the fields hold one player each.

In setup, challenges is currently reset to a fresh list after the session data is loaded. Instead I'll take sessionDataBig.challenges right next to musicVolume and splitScreenMode, and drop the later reset so it no longer overwrites the value.

A test should pause the game by setting the time scale to 0, check that sounds pause exactly once, and check that they resume when the scale comes back. A co-op test should set one player to ghost and check that ghostPlayer points to that player.